The graph instruction and series types used by the pump-vs-system curve code have been renamed across the code base. The system-curve builder for multiple pumps still refers to the old names, both in its signature and where it builds series. It no longer lines up with the rest of the graphing code. The sibling pump-curve, efficiency and composite builders are being moved to the new names at the same time. This file needs to follow them. Its behaviour must not change: same parameters, same series, same labels, same order.

BuildPvSSeries_MultiPump_SystemCurve takes a pump-vs-system instruction and a ShowCorrected flag and returns a list of series. It reads PumpSysCurveType to choose parallel or series. Parallel gives RelationShipFactor 1 and CombText "Parallel"; anything else counts as series. It then sweeps the model and gathers flow and pressure lists. At the end it appends series for three cases. The uncorrected "System Curve" is added only when ShowUncorrectedCurve is set and ShowCompositeCorrectedCurve is not. The corrected "System Curve" uses PWOList. There is also one correction series per pump whose ShowCorrection is true. Every one of those points names the old instruction type or the old series type.

The cause is simple. The instruction type is now RENVEVIAGraphInstruction_PumpvSystem and the series type is RENVEVIASeries. The sibling builders, BuildPvSSeries_MultiPump_PumpCurve, BuildPvSSeries_MultiPump_EfficiencyCurve and BuildPvSSeries_MultiPump_CompositePumpCurve, are moving to those names. The dispatcher BuildAFTGraphDataFromInstruction now takes RENVEVIAGraphInstruction and produces RENVEVIAGraphData. If this file keeps the old names, its signature stops matching the type the callers pass. It also stops matching the list type they expect back.

I'll replace the names directly in the file-level Imports, the parameter type, the return type, the SeriesList declaration, the enum check and each New RENVEVIASeries(...) call. An import alias that maps the old name to the new type would compile. But it would leave a stale name in this file only, while the siblings drop it, and the next reader would have to trace what the alias means. The enum comparison is written with the full type name, AFTGraphInstruction_PumpvSystem.PumpSystemCurveTypeEnum.Parallel, not through the import, so it needs its own edit. The Imports line moves to CodeBase.RENVEVIAGraphFunctions.RENVEVIAGraphInstruction_PumpvSystem. I still need to check that the nested type really lives under that path. The Partial Module itself stays AFTGraphFunctions, and the entry point keeps the name BuildAFTGraphDataFromInstruction, so the function names here stay too.

The risk is a silent change in meaning, so I'm careful about what stays fixed. The series constructor keeps its argument order: label, x list, y list, Nothing, GraphTypeEnum.PumpVsSystemCurve, 1. The labels stay the same: the localized "System Curve" string, and PumpTypeText & " Correction " with the junction number and, when Speed is not 1, the speed percentage. The corrected system curve still reuses QList as its flow list, as its comment says. The condition that skips the uncorrected curve when the corrected one is shown stays as it is. So does the rule that no series is added when QList is empty. Any curve type other than Parallel still falls to series.

Beyond this file, every caller that stores or passes these lists must use the new list type. That includes the graph-data builder that merges them and any UI code that reads the instruction. The three sibling builders need the same treatment. A full-project search for the old type names should return only comments or nothing.

A test should build a small parallel and a small series pump-vs-system instruction. It should check that the returned list has the same count, names and point values as before, for ShowCorrected on and off. It should check that only pumps with ShowCorrection true get a correction series. It should also confirm that an empty sweep returns no system-curve series. Beyond that, the main check is that the whole solution compiles with no old names left.